Dragging a nut while the player is not in full-auto control still grabs it. The nut should stay a normal physics body and ignore the drag unless full-auto mode is on. Also, a dragged nut does not track the pointer correctly whenever it sits off the z = 0 plane.

Two things are wrong in NutScript. First, OnBeginDrag always calls Pin(). Judging by the test, which checks the Rigidbody2D body type, Pin probably switches the body to Kinematic, so any drag takes the nut out of physics even in manual modes. The fix is to return early from OnBeginDrag unless IsFullAutoMode is true. I am guarding at the drag entry point rather than inside Pin because Pin may have other callers that still need it. Second, the drag-follow code builds its projection plane with the (normal, float) overload, passing transform.position.z. That float is the plane's distance term, not a point on the plane, so for Vector3.forward the plane probably sits at the negated z. Pointer rays then hit the wrong depth whenever z is not zero. Passing transform.position picks the (normal, point) overload, which puts the plane through the nut. The z is still restored with SetZ afterwards.

The existing test needs a step before the switch to FullAuto. It should drag the nut and assert that the body stays Dynamic. Because of that, the lookup of the Rigidbody2D has to move earlier in the test. The later press-and-move assertion, which expects Kinematic in full auto, stays as it is.